The close-handling code in the scanfield manager's main view model checks for the marking sub-page with a hard-coded 2. The mark view model already names that page, so the two can drift apart. The close check should rely on the single definition instead. The garbled "m essage ." doc comment should also be fixed.

On close, when the New tab is active and MarkModel.PageIndex equals the literal 2, the handler asks MarkModel.ShouldExitMarkingView and resets the marking view if it agrees. The comment there explains that sub-page 2 is the marking view. MarkViewModel already holds a MarkingPage constant with the value 2, documented as the only sub-page whose leaving is asked, but it is private, so the close logic repeats the number. If the mark view's pages are ever reordered, the close guard would silently check the wrong page.

I'm making MarkingPage internal rather than adding a second constant or a public property. That keeps it inside the assembly, and both classes then read the same value. The comparison stays identical at 2, so behaviour doesn't change. The comment no longer needs to explain the number. A test should pin down that closing on the New tab with the mark model on MarkingPage still consults ShouldExitMarkingView. I'll also fix the ShowMessageBox summary typo.